In the settings window, and in the other dialogs that draw their own title bars, the Restore button restores the main window instead of the dialog it sits on. Dragging these windows on a display scaled above 100% also makes them run ahead of the cursor. Restore should act on its own window, and dragging should track the pointer at any DPI.

Right now the restore handler casts Application.Current.MainWindow to MainWindow and calls RestoreAndLoadWindowStatus. A maximized settings window therefore stays maximized while the main window changes. The fix is to call SystemCommands.RestoreWindow(this), so the command acts on the window that owns the button. The same cast and call appear in each dialog's restore handler, so all of them need the same replacement. One dialog's summary comment says restore leaves the dialog unchanged, and that comment must be rewritten.

The drag handler takes Control.MousePosition, which is in physical pixels, subtracts the start point, and adds the result to the saved Left and Top, which are in DIPs. At a scale above 1 the window moves too far. I divide each offset by DpiScaleX or DpiScaleY from VisualTreeHelper.GetDpi(this). I convert only the offset, not the absolute positions, so the existing arithmetic from the saved start position and any clamping below it keep working. The cast back to int truncates, which loses less than one DIP. A test should drag at 150% scaling and check that the window follows the cursor, and check that Restore un-maximizes this window and leaves the main window as it was.